Some saved designs and mesh metadata come back wrong after being written and read again. A design marked not customisable reads back as customisable. A shape whose ID or parent ID is 0 gets another value. Metadata with a cost of 0, or flagged as not on the server or not modified locally, loses those values. Saving and loading should return exactly what was saved.

Designs and metadata go through `Serializer.Serialize` and `Serializer.Deserialize`, which are probably protobuf-based. A serializer like that usually leaves out members that hold their type's default, such as false or 0. When it reads the data back, it builds a fresh object, so the missing members keep whatever the class starts them with. `isCustomisable`, `shapeID`, `parentShapeID`, `cost`, `isOnServer` and `isModifiedLocally` seem to start as something other than false or 0, so a saved false or 0 silently becomes that starting value. I could change those starting values, but other code probably relies on them, for example a parent ID that means "no parent". The better fix is to make the model classes always write these members, or to build read objects without running their initialisers. Which way fits needs a look at the model classes, and it should cover every such field, not only the ones the test touches.

The test should pin this down with a real round trip through a `MemoryStream`. It sets the design and a shape's IDs to false and 0, then checks they survive. It also checks a `DataModelMeshMetadata` with `cost` 0 and both flags false. A small `RoundTrip` helper keeps both cases short.